The barcode scanner modes are named differently for each document type. Compensations use an "update quantity" mode and orders use an "order mode", yet both mean the same thing: focus on the scanned product and add to its quantity. The compensation draft product types are also named confusingly. I want one shared scanner mode used across compensations and orders, and clearer product-type names, so the behaviour is consistent and easier to configure.

In the compensation item handler, `ProcessItemAsync` changes quantities only when `_barcodeScannerMode` is `BarcodeScannerMode.UpdateQuantity`. Any other mode leaves the identified product alone. Inside that branch it picks between the compensated list and the compensation-products list by checking `CompensationProductType` against `Compensated` or `Ordered`. The same `Ordered` check decides, further down, which `AvailableCompensationProducts` entries get filtered by `itemsIds`. The order handler does the same thing through its own `OrderMode` value. The fix is to point both documents at one mode, `FocusOnProductPlusIncrementQty`, and to use `Compensation` instead of `Ordered` for the compensation-products side. I keep the existing branch structure and only change which enum members are compared. The "other modes do nothing" path stays the same.

The enum definitions change elsewhere, so every comparison has to move with them. That includes the order handler, where `OrderDraftProductSet.Available` becomes `All`. In the payments tax summary, the historical payment types probably become ambiguous after these moves, so I qualify all of them except `HistoricalPaymentCompensatedItem` with `BusinessLayer.Payments`. Tests should pin down three things. Scanning in the shared mode increments quantity for both compensated and compensation products. Other modes leave the quantity unchanged. The compensation-products filter still selects by item id.